The SideScript code is hard to read because several local names hide what they hold. The nearest-hit search over RaycastAll results uses a vague temporary name and carries a distance variable that is written but never read. ShowArrows uses a flag called isTutorial that is really about whether the arrow group is suppressed, for build indices above 12 or trailer mode. It also calls each instantiated touch-highlight sprite "skinCenter". Rename these locals so they say what they mean and drop the dead variable, with no change in behaviour. This is part of a wider naming cleanup across the project's scripts.

In the raycast routine, SideScript keeps two floats, lastDistance and lastDist. Both start at 1000f and both are set to the hit's distance when a closer SideTargetCollider with a SideScript parent is found. Only lastDistance is ever compared, so lastDist is dead. The candidate component sits in tempSideScript, a name that says nothing beyond "temporary". I'll delete lastDist and rename the candidate to hitSideScript. The comparison against lastDistance and the assignment of lastSideScript stay exactly as they are, so the nearest-hit selection is unchanged. That matters because RaycastAll guarantees no order.

In ShowArrows, the flag isTutorial is set true when the active scene's buildIndex is greater than 12 or when GameManagerScript.Get().isTrailer2 is set. Its only use is to skip calling ArrowsHelperGroup.ShowArrows(state), while highlights are still placed. The comment above it already describes it as suppressing the arrow group, so hideArrowGroup matches what it controls and avoids claiming the condition means "tutorial". I'll keep the condition text as it is, including the strict greater-than on 12. The prefab-instantiation block names its Transform skinCenter, but the object comes from touchHighlightSpritePrefab, so I'll call it touchHighlight. Each statement on it stays in the same order: position, two Euler resets, rotation copy, reparent under arrowsHelperGrouop, the 0.3 offset along right, then ShowArrow(true). I'm leaving the misspelled field arrowsHelperGrouop alone. It is a field rather than a local, and other scripts or serialized data may reference it, so renaming it is outside this pass.

The same cleanup runs through the other scripts at the same time: TouchManager's sideTemp and bulbClicked, PairConnectorScript's yOffset, tempTransform and tempString, AssetsHolder's edgePrefabs, ArrowsHelperGroup's sips, and GameManagerScript's temp and isOk. All of these are locals, so no call sites elsewhere need updating. I still need to check that no new name shadows a field in its class. hitSideScript, hideArrowGroup and touchHighlight should be checked against SideScript's members.

There is no new behaviour for a test to pin down. What needs confirming is that nothing changed. A click over several overlapping side colliders should still resolve to the nearest one. ShowArrows(true) should still spawn one highlight per matching side and should skip the arrow group only for build index above 12 or trailer mode. The project should compile without new warnings.